The gift repository's GetAll loads every gift, fills in its Family, Guest and Event from the cached AppData lists, then copies each gift into a second list before sorting by Description. The extra list adds noise. Return the same sorted, populated gifts without the redundant copy.

Right now GetAll in the gift repository reads all rows into giftList. It walks that list to set gift.Event, plus Family and Guest, from the AppData caches. It also adds each gift to a separate gifts list and returns gifts ordered by Description. The loop mutates the same objects it is iterating, so the second list holds exactly the same references in the same order. It carries no extra meaning, and it invites a reader to wonder whether some gifts are filtered out.

I'll drop the gifts list and sort giftList directly. The result stays identical: every row is still returned, including ones whose Event stays null because the id is no longer in the cached event list. Ordering is unchanged too. The invite repository has the same pattern, so it gets the same cleanup, along with the similar temporaries in the family and event repositories. A test should confirm that GetAll still returns all stored gifts, ordered by Description, with the related objects populated.